Dragging the splitter between the order column and the rest of the window does not track the mouse. The column width lags, jitters or runs off as the splitter moves. The column edge should follow the pointer exactly during a drag, with the existing minimum width still enforced.

On mouse-down the handler records `args.X` and `_order.Width`. On each move it sets `_orderColumnWidth` to that starting width plus `args.X - _splitDragX`, floored at 280, then calls `LayoutChrome`. But `args.X` is relative to `_splitter` itself. The splitter sits at the edge of the order column, so each `LayoutChrome` probably moves it. The next `args.X` is then measured from a new origin. The delta ends up mixing pointer movement with splitter movement, and the width stops following the cursor. The comment about avoiding drift from repeated layouts shows the intent, but the coordinate frame undoes it.

I'll convert both the mouse-down point and each move point to screen coordinates with `_splitter.PointToScreen(args.Location)`. That frame doesn't shift when the splitter moves. I considered adding `_splitter.Left` to the local X, but screen coordinates avoid depending on when the layout updates. The 280 floor and `_splitDragOrder` stay the same. A test should check that dragging by N pixels gives a width of the starting width plus N, clamped at 280, however many layouts run in between.